The jig classes (polyline, spacing, point marker, rectangle, poly-path) are hard to read. Almost every condition is first stored in a throwaway local with a meaningless name like flag, flag2 or flag6, and the very next line tests that local. Anyone reviewing the snapping, rectangle sorting or closing rules has to keep mapping these names back to their expressions. The goal is to make these conditions readable at the point where they are tested, with exactly the same behaviour: the same tolerances, the same snapping, the same early returns and the same drawing.

In the polyline jig, AddVertex loops over every vertex except the last. If a vertex's Point equals the new point within 10.0, it returns, unless the list is longer than two and the match is at index 0. That exception is what lets a shape close on its start. It then snaps the point's X and Y to the second-to-last vertex when either differs by less than 10f. The drawing method has three parts. Mode 0 rebuilds a rectangle from anchorPoint, swapping coordinates when the anchor is larger. The other modes apply the same axis snap. Finally, LineWidth == 1 chooses DrawPolyline, and any other width goes through Around. Every one of these decisions goes through a single-use bool named flag through flag6. The problem is purely readability: the name says nothing, and the reader has to look one line up to learn what is being tested.

My fix is to put each expression straight into its if. I considered keeping locals with descriptive names, such as isDuplicate or nearVerticalAxis. That would mean naming nineteen conditions across five files, and most of them are already clear as written: Math.Abs of a difference compared with 10f, or !this.ThirdPoint.HasValue. Inlining gives the clearest result with the least risk. I'm not merging the nested ifs in the vertex loop into one && condition. The split mirrors the existing comment (match found, then the special case for closing), and merging would make the exception harder to see.

The main risk is evaluation order. None of these conditions has side effects, and each local was read exactly once, immediately after it was assigned. So inlining cannot change when or how often anything is evaluated. I have to copy every comparison exactly. In AddVertex, Vertices.Length <= 2 || i != 0 must stay <=, not <. The tolerance stays 10.0 for the vertex equality check and 10f for the axis snaps. The point-marker check stays 5.0. In the rectangle jig, the second test compares pointf.Y with pointf2.Y, not with corner.Y, and it has to stay that way. The spacing jig's int num = 100 followed by num > 0 also stays as it is. I'm not simplifying it, so that this remains a pure readability change.

The same cleanup applies in SpacingJigs, PointMarkerJigs, RectangleJigs and PolyPathJigs, so the style is consistent. A test should pin down that behaviour is identical. A point within 10 of the last fixed vertex's X or Y snaps to it. A repeat click on an existing vertex is ignored, except a click on the first vertex once more than two exist. Mode 0 produces the same rectangle whichever direction the user drags. The poly-path preview still returns early when ThirdPoint is unset.